Saving a stratigraphy type from the edit form goes wrong in two ways. When the colour box is left blank, the record does not get a real empty colour. When a new type is created with an image, the image does not end up on that new type. A blank colour should be stored as truly empty, and a new type's image should be saved on the new record.

Both the update and insert branches pass @PColor as oSW.CheckNull(txtPColor.Text, False). CheckNull builds SQL literal text for concatenated statements, so for a blank value it returns the string "NULL". Bound as a parameter, that is probably stored as the four characters rather than as a database null, or it fails to convert. I could change CheckNull, but other code builds literal SQL with it and relies on the "NULL" text; it has also just learned to treat the empty Guid as NULL. So I leave it alone and pass DBNull.Value directly when txtPColor.Text is "". A string with only spaces still goes through as given, unlike CheckNull's trim, and I accept that. The other parameters stay as they are.

For images, the insert calls spInsertStratigraphyTypes without passing any code, so the stored procedure probably creates it and lUse does not hold it. spUpdateStratigraphyTypesImageTableAdapter then receives the wrong key. When gbNew is set, I look the code up by txtSType.Text just before the image update. The code lookups now return Guid rather than Nullable(Of Guid), with the empty Guid when nothing matches. In that case the image update would probably just reach no row. Duplicate descriptions would resolve to the first match. Tests should check that a blank colour is stored as a real null on insert and on update, and that a new type saved with an image has that image on its own row.